With redundant UPS monitoring, the tray icon lags the shutdown logic. The battery or abnormal icon only appears once a count exceeds the threshold. With a threshold of 1, one unit on battery starts the shutdown but the icon shows nothing. Stopping the countdown from the icon menu also abandons it, so it cannot be resumed later.

Right now the icon logic uses strict greater-than against UPSRedundant.GlobalThreshold for batteryCount, hasFaildCount, and hasFaildCount + shutdownCount. My reading is that the shutdown starts once a count reaches the threshold, so the icon is one unit late. I'll switch all three comparisons to >= so the icon reflects the state that triggers shutdown. Battery stays ahead of the failure branch, so with threshold 1 a single battery unit shows UPSBattery even if another unit failed. I'll update the comment to match. Before I rely on this, I still need to confirm the trigger condition in the shutdown code uses the same bound.

The StopCountdown event calls ShutdownWaitTimeInterrupt() with no argument, so hide defaults to true. That abandons the countdown. Because StartCountdown calls ShutdownContinue, stop needs to pause, so I'll pass false explicitly and fix the parameter doc to say which value does what. Tests should cover counts equal to the threshold, battery winning over failure, and stop-then-start resuming the countdown.